Several lookup methods in the index code store a result in a throwaway local variable, or cast it in two steps, just to return it on the next line. This adds noise that makes the code harder to read. The methods should say what they return directly. Their behavior must not change.

Four small accessors follow the same roundabout pattern. Two look up an IndexRecordP in ht and fetch ib[i.first] or ib[i.last] into a local, ib1. The one that follows a record's next link copies ib[r.next] into r1. The one that reads a count from wc by filenum copies the value into an object o, casts it to int i, and then returns i. Each temporary exists only to be returned, so I can return the expression directly. The ht lookup and its cast to IndexRecordP stay, because i.first and i.last need the typed record.

The guards stay exactly as they are: the Contains checks on ht and wc, the r.next >= 0 test, and the fallbacks of null and 0. Null and missing-key behavior therefore does not change. The unboxing cast from wc still throws if a stored value is not an int, just as it does today. A test should check found keys, missing keys, a negative next, and a missing filenum returning 0.